In the routine that loads field values and operations from the dataset tables, the local variables carry meaningless names like str3, str4 and str5. This makes the code hard to read and review. They should be named after what they hold.

Two loops walk rows from the dataset. The first reads the value column nomVcamp into str3 and assigns it to ValStr of the matching camp. The second, over nomTaulaOperacions, reads the comment column into str4 and the operations column into str5. It stores the comment in OperacionsComentari and passes the operations string to String2OperacionsDesglos. Nothing in those numbered names says which column each came from, so it is easy to mix up comment and operations when reading or editing this.

I'm renaming them after their source: valStr to match the property it feeds, then comentari and operacions to match the column-name fields. This is a pure rename. Each stays a local string cast with as, the null-if-not-string behaviour stays the same, and the ExistVar guard and assignment order are untouched. I only need to check that the new names don't clash with other locals or parameters in the enclosing method, such as varId, current, camp or list. No test should see any behavioural difference.